The user-defined issue report ignores the filters the user sets in the request. It returns every issue the user may see, not only the ones matching the chosen filters. The report should keep only the filtered issues, so its grouped rows match what the user asked for.

Right now the user-defined report method builds its query from BasicIssueQuery, which already narrows by user, myIssues and access levels. When options.ForQuestionnaire is set, it then keeps only rows with IsQuestionnaireFill. The filters in dataQuery.DataSourceRequest are never applied, so the report builder groups over the whole visible set. The fix is to run ApplyFilter with dataQuery.DataSourceRequest?.Filters on the query that comes back from BasicIssueQuery, before the questionnaire condition. I do this rather than filtering inside the report builder so that the filtering stays in the database query.

DataSourceRequest can be null, so I pass the filters through the null-conditional. ApplyFilter probably treats a null filter list as "no filter", but I still need to check that. I'll update the summary comment to say the rows are also narrowed by the request's filters. Filter labels for the category field now come from IssueCategoryRepository, so the category filter display name should be checked as well. A test should show that a request with a filter returns only the matching rows, and that a null DataSourceRequest still returns everything the user may see.